When a camera is moved up or down in the sort list during a collaborative session, peers sometimes get the wrong position, because the index is broadcast before it is refreshed. Separately, refreshing the nearest-objects list throws when the dynamic object base isn't assigned. Both should behave reliably.

SortUp and SortDown broadcast "SORTCAMERA^UP," or "SORTCAMERA^DOWN," with Index, and only call UpdateIndex afterwards before passing Index to Roaming. So the message carries whatever Index held from the last refresh. If the camera has moved in the list since then, the local sort and the remote one act on different entries. Calling UpdateIndex first, before the broadcast check, makes the broadcast and the local Roaming call use the same fresh value. The order of broadcast versus local sort otherwise stays as it is.

UpdateNearest dereferences DynamicBase.transform right away. When the field isn't wired up in the inspector, or the object appears later, that is a null reference. I'll try to resolve it lazily with GameObject.Find("Dynamic Object Base"), and if it still isn't there, return quietly with no update rather than throw. That name probably has to match the scene object, which still needs a look. A test should check the broadcast index after reordering, and that UpdateNearest doesn't throw with no base present.